Checking out a calc tool from the admin screen deletes the user's local copy of the tool file before the checkout is attempted. If the checkout fails, that local copy is lost for no reason. A failed checkout should leave the local file untouched.

Right now the handler builds clientFilePath from clientFile and the file name of tool.OriginalPath. If a file exists there, it calls FileVisitor.DeleteFile, and only then calls tool.CheckOut(out message). The existing comment already admits the flaw: when CheckOut returns false, the deleted local copy is not restored. A rejected checkout, for example one where someone else holds the tool, therefore quietly destroys whatever the user had on disk.

I'll move the existence check and the delete inside the success branch of tool.CheckOut. The delete stays ahead of RevisionAction, the background save and the file write, so the written file still always comes from the library. I'll also update the comments. I prefer this to backing the file up and restoring it on failure, because deferring the delete is simpler and leaves no partial state.

A test should cover two cases. A failed CheckOut must leave an existing local file intact. A successful one must replace it.